Subscription status is only read when the store's OnInitialized callback fires, so code that asks for subscription info right after the shop sets itself up gets nothing. Subscription state should be refreshed as part of the shop's own initialization. The console line printed on every subscription check is noise and should go.

Right now the setup builds the product list, calls UnityPurchasing.Initialize, and relies on OnInitialized to read the subscription state. UpdateSubscriptionInformation returns early while storeController is null. When it does run, it walks storeController.products.all and builds a SubscriptionManager for each subscription product. The receipt is passed only when the subscription manager can read it. The method also logs isSubscribed, isExpired and remaining time when debugToConsole is on. I want the refresh to be triggered from setup itself, directly after Initialize. I will drop the comment that says OnInitialized handles it, and remove the per-call log.

The risk is timing. The setup comment says storeController stays null until OnInitialized arrives. If I call the update right after Initialize and also remove the null check, the loop dereferences a null controller whenever the store answers asynchronously. I still need to look at whether the controller can be non-null at that point before I rely on it. A test should initialize the shop with a store that has not yet answered and confirm this path does not throw. It should also check that GetSubscriptionInfo reports correct state once OnInitialized runs.